The installer's list of temporary files no longer matches what the wizard actually ships. It still names libraries the build no longer produces, such as Interop.Shell32, the Microsoft.Threading.Tasks family, System.IO, System.Runtime and TestStack.White. It leaves out files the build does produce, including the .exe.config files, CommonServiceLocator, the MvvmLight platform assembly and the System.Memory support libraries. As a result, extraction and cleanup miss real files and chase phantom ones. The list should match the wizard's build output exactly.

GetTempFileList in StandardInstallerViewModel builds a hard-coded list of file names that the wizard hands to the cleanup program. The bootstrapper keeps a parallel array of names for extraction. Both lists reflect an older dependency set. The Microsoft.Threading.Tasks BCL shims, System.IO/System.Runtime facades, Interop.Shell32 and TestStack.White apparently no longer appear in the build output, and TestStack.White is a UI-test library that probably never belonged there. Newer packages bring in System.Buffers, System.Memory, System.Numerics.Vectors, System.Runtime.CompilerServices.Unsafe, System.Threading.Tasks.Extensions, CommonServiceLocator and GalaSoft.MvvmLight.Platform. The app and Cleanup executables also need their .exe.config files, probably for binding redirects, or the extracted copies may fail to load those assemblies.

I could derive the list at runtime by scanning a directory, but both sides need a fixed set of names, so I am keeping the explicit lists. I am updating both in the same order so they stay identical. The bootstrapper uses INSTALLER_FILENAME plus ".config", while this list spells the exe name out. To stop the lists drifting again, a test should compare the files in the wizard's bin output, minus .pdb files, against what the bootstrapper extracts, byte for byte. It should also check that GetTempFileList returns the same sorted set of names.